When a scrolling background moves backward (moving direction -1) and its scroll direction is right, the wrap-around is wrong. It moves left, but it only resets to the negative tile size when x is at least 0, so it never wraps correctly and drifts off. A backward right-scrolling background should loop seamlessly, whether it is positioned in world space or in local space.

In both the world-position branch and the local-position branch, the -1 case wraps whenever x is at least 0 by setting x to -m_tileSize, whatever m_scrollDirection is. The old comment says as much. That check fits a background that moves toward positive x. A right-scrolling background running backward, though, travels toward negative x. Once it passes 0 it never meets the x >= 0 condition again, and if it starts at or above 0 it is snapped to -m_tileSize at once. Either way the loop breaks. The fix is to look at m_scrollDirection inside the -1 case. When it equals Vector3.right, the background should jump to +m_tileSize once x is at or below 0. Every other direction keeps the existing x >= 0 → -m_tileSize rule.

I'm branching inside the case rather than flipping the sign of the movement, because the movement code may already be right. The fault is only the boundary. The same branch has to go into both the position and localPosition paths, or one mode stays broken. The comparison with Vector3.right is Unity's approximate vector equality, which should hold for serialized unit vectors. A test should drive a right-scrolling background backward and check that x stays within 0 to m_tileSize and reappears at m_tileSize after crossing 0, in both modes.